The "empty" marker for coordinates, envelopes and the default geometry envelope is the literal -99999999999999, copied into every place that sets or tests it. Nothing ties these copies together, so one could drift from the others. The literal is also an ordinary finite number that a real coordinate could hold. I want one shared definition of "empty" used everywhere, so emptiness checks stay consistent and can't be mistaken for real data.

Right now Envelope's constructors and Empty() set all four bounds to -99999999999999, and IsEmpty checks all four with CompareTo against that same literal. The base Geometry starts m_env as an Envelope built from four copies of it. Coordinate writes it into Z for 2D points, returns it from its Empty property, tests X and Y against it in IsEmpty, and tests X alone against it in both equality methods. These sites only agree because someone typed the same digits each time. A coordinate that really sits at that value would also be read as empty. The fix is to point every site at one named value, Algorithms.Infinity, rather than keep the literal or add a separate constant inside each class.

I need to check that Algorithms.Infinity is not NaN. NaN fails ==, so IsEmpty and the Equals paths would break. CompareTo on a double would still match NaN to NaN, which would hide the problem on the Envelope side only. Envelope.Expand probably decides whether to take the first point outright by looking at IsEmpty or the bounds, so it still needs a look to confirm the first point replaces the sentinel and isn't compared against it. Anything else that uses the old literal, such as serialization or callers outside Geom, also needs a search.

Tests should cover these cases:
- A fresh envelope built from points has exactly the min and max of those points.
- Calling Empty() makes IsEmpty true.
- Coordinate.Empty reports IsEmpty.
- A 2D Coordinate is not empty, even though it carries the marker in Z.
- Two empty coordinates compare equal.